Column and table names for the article tables are reached through static references to SDeptFormArtChildDomain and SDeptFormArtSDeptChildDomain. This ties the sync and query code to those particular classes and makes the name constants impossible to vary per domain instance. Each domain should resolve these names through its own instance members, so subclasses or configurations that supply different names work correctly.

When the article table syncs, the code handles DataRowState.Added by filling a new row's ArtArtIdColumnName, ArtArtCodeColumnName and ArtArtNameColumnName through the static class SDeptFormArtChildDomain. On the modified path, when DELFLAG equals RecordDBDomain.NotDeleted, it copies ARTCODE and ARTNAME the same way. That hard-wires the names to one concrete class. If the names become instance members, or a derived domain overrides them, these lines keep reading the old static values. The DataTable columns then no longer match what the query built.

I'll switch these accesses to this.ArtArtIdColumnName and its siblings so every use resolves through the current instance. The related code does the same thing: the SELECT format string, the ArtSDept batch query, and the artPrnGrpTable lookup all move to this-qualified access. Just making the static names consistent would keep the coupling. The names the row is indexed by must match the names the query selected, or the indexer fails at runtime. A test should load the table, add a row and modify a non-deleted row, then check that ARTID, ARTCODE and ARTNAME land in the columns the query produced. Other callers that still use the static names probably need a look.